When the logic engine flushes pending app values to the GDS server and the server refuses a set or delete, the failure goes unlogged and the value is lost for good. A refused write should be logged and sent again on the next flush, unless the key was changed or cleared in the meantime. Disposing the service should also stop it reacting to connection events.

Today the flush loop calls DeleteAppValueAsync and SetAppValueAsync without awaiting them. Any server error comes out on the task after the call has returned, so the catch for GdsServerException never fires. The change then counts as done, and pending.Clear() throws it away. I'll block with Wait() so the error reaches the loop. A failure then comes wrapped in an AggregateException, so I'll catch both types and log GetBaseException().Message so the real server message shows. After a failure I lock pendingChanges and put the entry back, marked to be flushed. I only do that when the key is still present and its flag (Item2) is false. That way a newer value set while the write was in flight, or an entry removed meanwhile, is not overwritten.

In Dispose I'll unhook ValueChanged and StateChanged before the final Flush, so no late callback touches a service that is being torn down. The test should make the fake GDS refuse "set_app_value" and then flush. It should allow the refusal and check that the same key "c" is sent again once the refusal is lifted.